The message tests cheat: they find the main scene's message centre and the ElraNix MessageList under the canvas and switch them on by hand, so the way a real user reaches them is never tested. The MessageList test also has only five messages, so its pager never has more than one page and turning pages is never checked. Each list should be reached the way a user reaches it: sign in by pointer, then open it from the title bar. The MessageList should also be tested with a user who has more than one page of messages, and its next-page button should be used.

Right now the MessageTests constructor calls StartMain, then SignInApp1, then looks up mui_message_rootview under UICanvas and sets it active. A comment says this is needed because nothing in the tree opens it. The MessageList test then hides that root again, finds MessageList the same way and turns it on. So neither list is reached through the UI. The MessageList test waits for exactly five titles and asserts that m_nPagNum is 1. With fifteen rows per page, that one-page list cannot test the pager at all.

The other suites are moving to opening their screens through the title bar. The search screen and MyDesignList now go through TitleBar.Open. The message tests should match: sign in on the login page by pointer, then open each list from the title bar, so a broken login or title-bar entry fails these tests too. Once both lists open this way, the "nothing in the tree opens it" comments are no longer true and should go.

The sign-in cannot stay in the constructor. The centre tests use the first user. The MessageList test needs a different user with enough messages to fill more than one page, and a constructor cannot sign in as two different people. So the constructor will only call StartMain. A small OpenCentre helper will sign in with the default account and open mui_message_rootview through Tests.TitleBar. The two centre tests call it first, and root stops being readonly because the helper sets it. The MessageList test signs in as 13000000002 with password house-two and opens MessageList itself. I still need to check that the server fixture has this second user with seventeen messages titled 消息1 onward. That data probably has to be added alongside this change.

For the MessageList test, seventeen messages gives a full first page of fifteen and a second page. The first check waits for fifteen visible rows with 消息4 in the fourth slot. Pressing that row's delete by pointer should leave fifteen rows with 消息5 shifted into slot four. The pager's m_nPagNum should be 2, since sixteen messages at fifteen per page need two pages. I assert the page count after the delete, not before, because the deleted row is what makes the list refill from the server. Then pressing mSimpleNextButton on m_pTurnPage should show the second page, which holds only 消息17. After that, "read all" and "delete read" run as before, but only on the rows now visible.

There are a few edge cases. The waits compare row count and one title instead of the whole first page, so a small fixture mistake elsewhere on the page will not make the test flaky. A check on the shifted row's title still catches a delete that hit the wrong message. The final check of the second page is exact: only 消息17. That confirms the pager asks for the right offset and hides the rows it no longer uses. The header comment needs updating to say that the pager turns to the next page and that both lists open through the title bar after a pointer sign-in.

In the end the tests should pin down four things. Each list is reachable from the title bar after a real sign-in. A row's delete removes exactly its message and the list moves up to fill the gap. The page count reflects the remaining messages. The next button shows the remainder.